In the ceramic tile form, opening a saved record changes what was saved. Loading the fields sets off the size and water-absorption calculations, so the stored averages, deviations and absorption results are worked out again and replaced before anyone edits them. Separately, a tile whose dry mass or saturated mass has not been typed yet still gets an absorption figure. Saved results should appear exactly as they were stored, and recalculation should only happen while the calculation panel is open. A tile should show no absorption until both of its masses are entered.

At present `SizeChange` and `SaveChangeTwo` run every time one of their input boxes changes. `SizeChange` fills the length averages, single-value deviations and average deviations. `SaveChangeTwo` computes an absorption for each of the ten tiles. It takes the dry mass from the `txb吸水率_干砖质量` boxes and the saturated mass from either the vacuum or the boiling boxes, depending on whether `zrDynamicComboBox2` reads "真空法". It then averages the ten results into `txb吸水率_平均值` through `HaveWaterRate`. Nothing in either method checks whether the user is actually calculating.

The cause is that the designer wires these handlers to the input boxes. When a saved row is bound into the form, each assignment to an input box raises the same events a keystroke would. So the derived boxes are overwritten with freshly computed values while the row is still loading. Those values can differ from what was saved, for example if the method combo box is set after the masses, or if inputs are only partly loaded at that point. Either way, the record no longer shows what was stored.

I want to gate both handlers on `IsCalculateOpen`, which the form probably already uses to say the calculation panel is open. I still need to confirm where it is set, and that it is false during loading and true while editing. I could instead unhook the handlers around the load code, or add a separate "loading" flag. But the wiring lives in the designer, and there are many boxes, so unhooking would be fragile. A new flag would also duplicate a state the form already tracks. Returning at the top of each handler when the panel is closed is the smallest change. It also covers every path that fires them. The other calculation handlers in this file may need the same guard, and I should check which of them are designer-wired too.

The blank-input case is separate. Today `GetHaveWaterRate` receives `Text.ToDecimal()` of whatever is in the boxes, so an empty box still goes into the calculation and yields a number. For each tile, I clear the absorption box when either mass is empty after trimming, so whitespace counts as empty. Only when both are present do I call `GetHaveWaterRate`. The blank check uses whichever saturated-mass set the method selects, so a vacuum test with only boiling masses filled also counts as incomplete. That matches how the rate is chosen.

One edge case I cannot settle here is the average. `HaveWaterRate` still receives `ToDecimal()` of all ten absorption boxes, some of which may now be empty. Whether it skips empty entries or treats them as zero depends on `ToDecimal` and on `HaveWaterRate` itself, and both still need a look before I rely on the average. The five-tile case, when panel2 is hidden, depends on the same handling. The doc comment on `SaveChangeTwo` should also say that a tile's result stays empty until both masses are typed.

A test should load a saved row with the panel closed and assert that the size and absorption boxes keep their saved text. With the panel open, it should check four things:
- filling both masses for a tile produces the rate `GetHaveWaterRate` gives;
- clearing either mass empties that tile's result;
- a mass of only spaces counts as empty;
- switching the method combo box changes which saturated-mass set decides blankness.